The VariableType enum's member names are now settled on one set: DateTime, Duration, Currency_Dollars, Currency_Euros, Number, and so on. The prompt recording builder still switches on old names such as TimeSpan, TimeLength, Dollar, Euro and Numeric, so it no longer compiles. It needs to use the current names and keep the same spoken output for every variable type.

The recording builder switches on variable.VariableType to build prompt recordings. One case handles date-time values. One handles durations, where a null value is skipped without logging. One shared case covers Dollar, Decimal and Euro. Inside that money-and-decimal branch, an else-if checks for the numeric type and speaks a value with a decimal point as a double, otherwise as an int. The related callers are being moved to one naming scheme for the enum: Currency_Dollars, Currency_Euros, Currency_Pounds, DateTime, Number, PromptEntity and others. So the old member names here must change too, or the build breaks.

I am only mapping names, not changing behaviour. TimeSpan becomes DateTime, TimeLength becomes Duration, Dollar and Euro become Currency_Dollars and Currency_Euros, and Numeric becomes Number. Decimal keeps its name. One thing needs a look: whether the underlying integer values stayed the same, because stored variable types are probably persisted as numbers. The comment "numeric (3)" suggests they matter. A test should check that each renamed type still produces the same recordings, including the null-duration skip and the split between double and int output.